The settings accessors on ControlNames have unreadable names such as cqy, cqz, hmd, hmi and hmo. Callers like StockCardForm cannot tell which setting they read. They should get descriptive names so that forms and tests say plainly what they check.

Today ControlNames exposes short, meaningless method names that each just return one field of AppPaths.Oku(). cqy returns Dil, the language. cqz returns KullaniciTipi, the user type. hmd returns GostergeGoster, hmi returns AgSaatiKontrol and hmo returns SepetKolonuGoster. In StockCardForm, cqz fills lblTemplateNo and cqy drives the two language comparisons that choose between btnAction1 and btnAction2. A reader can't tell that from the names. I am renaming them to GetLanguage, GetUserType, IsIndicatorShown, IsNetworkTimeChecked and IsBarcodeColumnShown, to match the existing GetInfoText. I leave behaviour untouched, including the odd double check with different comparison values in StockCardForm. This is a pure rename, and its scope is limited to these five names, so I am not touching hlz or the StringDecoder calls.

Every caller has to move with the rename. That means StockCardForm, SalesForm, LanguageSelectForm and its comment, and the SecondTill and MainWindow tests. Other files probably call these methods too, and each needs a look. There are no aliases, so a missed call site fails to compile, which is a useful guard. The existing tests should keep passing unchanged in substance. They pin the language value written by LanguageSelectForm and the user-type label text.